In the first-pass visitor code that copies an ECU instance's communication controllers and connectors, the local variables that hold each newly created controller or connector are named as if they were lists (newControllerList, newConnectorList). Each one is a single new object that is handed to its visitor, so the names mislead anyone reading or changing the code. The same problem shows up as vague names (io_o, i1, value, aggregatedObj, limitVisitor1) in nearby visitors. The goal is names that say what each variable holds, with no change in import behaviour.

Today the ECU instance visitor handles communication controllers and connectors. For a CAN controller, LIN master or FlexRay controller, it calls the matching AddNewCommControllerAs... method on EcuInstance3. For a CAN, LIN or FlexRay connector, it calls the matching AddNewConnectorAs... method. The result goes into a local var, which is passed as the third argument to the matching visitor (CanCommunicationControllerVisitor, LinMasterVisitor, FlexrayCommunicationConnectorVisitor and so on). Then the source element accepts that visitor. The locals are called newControllerList and newConnectorList.

Those names are the whole problem. An AddNew... call creates and returns one new element, and the visitor it is passed to probably fills in that single object rather than walking a collection. Calling it a "List" suggests the reader might be holding the whole controller or connector list of the ECU instance. Someone could easily misread what the visitor changes, or try to iterate the variable. The code works; it just describes itself wrongly. Sibling visitors have the same kind of noise: io_o for a freshly added LIN frame triggering or gateway mapping, i and i1 for source and cast frame triggerings, value for a referenced ISignal, aggregatedObj for an unconditional frame reference, and limitVisitor/limitVisitor1 for the upper and lower limit visitors.

I will rename the locals to newController and newConnector. These match the shape of the values and the vocabulary the visitor constructors already use. Because the declarations use var, the inferred types stay exactly the same, and nothing about the calls, their order or their arguments moves. I considered spelling out the type explicitly instead. That would pull interface names into a block where every branch returns a different type, and would widen the edit for no gain. A plain rename keeps each branch the same length and easy to compare with the others.

Each rename is scoped to its own if block, so reusing newController in the CAN, LIN master and FlexRay branches, and newConnector in the connector branches, does not clash. In the LIN connector branch, which sits inside the block that skips LIN connectors for LIN slaves, I have to keep the trailing comment markers that draw the bracket aligned. The renamed lines carry no trailing markers, so the aligned lines are untouched. The LIN slave branch between the master and FlexRay branches probably follows the same pattern and still needs a look, so all branches end up consistent.

In the other visitors I will apply the same rule. Names should say what the object is and which model it belongs to, with a 3 or 4 suffix where source and target objects sit side by side. So the LIN frame triggering loop gets frameTriggering4, linFrameTriggering4 and linFrameTriggering3. The gateway gets frameMapping3, iPduMapping3 and signalMapping. The signal group gets signal4, the LIN slave gets linErrorResponse3, the substitution frame gets unconditionalFrameRef, and the data constraint gets upperLimitVisitor and lowerLimitVisitor. Every use within each scope has to follow its declaration, or the build breaks.

Since behaviour must not change, the check is that the project builds and that the existing import tests still pass with identical output. A useful test pins down that an ECU instance with one CAN controller and one CAN connector yields exactly one new controller and one new connector on the target, each filled by its own visitor. That guards the single-object meaning the new names now state.